In the tree-building code, each file node's icon is set by first storing the extension description in a throwaway local (named fileDescription and fileDescription1) and only then reading its icon. This adds noise to already deeply nested loops. The assignment should read directly, with behaviour unchanged.

In two places the node-filling code calls ExtensionsHelper.GetDescription on the item's extension. The first uses resFile.Extension and the second fsItem.Extension. Each time the result goes into a local FileDescription, and that local's ico field becomes resFileNode.Image. Nothing else reads these locals, and the second one is called fileDescription1 only so it won't collide with the first. I can assign resFileNode.Image straight from GetDescription(...).ico. It is the same single call and the same field read, so the order of evaluation and the result stay the same. If FileDescription is a struct, reading .ico from the returned value directly is still fine.

This is purely a readability pass. It fits with similar tidy-ups elsewhere, such as inlining the DialogResult check on the recovery-path dialog. I'll leave the surrounding logic alone: check state, FileName, FileSize and the IsDeleted marker. No new test is needed. The existing behaviour, where each node gets the icon for its extension, should simply still hold.